Calling DeleteChild(null) on a Compiler should clear every child, but today it only clears the short name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations and the rest stay in place. A null delete is meant to tear down the whole subtree. This is most likely what happens when a parent cascades DeleteChild(null) into this object. The Compiler must clear all of its children in that case, and deleting one named child should still leave the others untouched.

Today each branch in Compiler.DeleteChild tests "objectToBeDeleted == null || child matches" and then returns unconditionally. A null argument satisfies the first test, so the method clears ShortNameFragments and exits. The LongName, Desc, AdminData, Introduction and Annotations branches are never reached for null. The existing comment even documents this, but it contradicts the intent of the null case. The method itself cascades DeleteChild(null) into a deleted child so that its subtree is cleared, and that only works if null really clears everything. The same early return appears in many sibling classes, so I'm fixing them together.

The smallest fix keeps each branch and makes its return conditional on a non-null argument. A named child still stops at its match, while null falls through every branch. I'm not reshaping this into else-if chains; some siblings already use that form, and it has the same flaw. I'll update the comment too. A test should call DeleteChild(null) on a fully populated Compiler and check that every child slot and collection is empty. A second test should delete a single child, such as Desc, and confirm that the other children remain.